When the space analyzer stops at its maximum depth, any folder at that limit reports only the files directly inside it. Everything deeper goes missing from every size, parents included, so totals come out too small. Each size should include all content beneath it, even where the tree is cut off.

Right now, once depth reaches maxDepth, the builder returns the node with no children, and its Size is set only from its own FilesSize. Compute then adds FilesSize and the children's totals from the bottom up, so anything past the cutoff is never counted. The fix is to give a node at the limit its full recursive size through Helpers.DirSize(dir), which skips links. Creating child nodes for deeper levels would defeat the purpose of the depth limit.

Compute has to respect this. Otherwise it overwrites Size with FilesSize plus children, and for a childless node that is just FilesSize. So I return the existing Size early when the node has no children and Size is above zero. An ordinary leaf still has Size zero at that point and is computed as usual.

The test uses a depth of 2 and files stored further down. The cut-off node should have no children but still carry 1100, and the root should total 1610. Treemap tiles also need to fill the whole canvas.